The Core view models no longer build. MessagesViewModel and its siblings use backing fields and the ScrollToBottomEvent delegate type that nothing declares. Their unqualified Browser.OpenAsync calls do not resolve cleanly. The project should compile again, with links opening exactly as before.

MessagesViewModel is a partial class. It exposes ScrollToBottomEvent of type ScrollToBottomDelegate and works through _conversationId, _messages, _messageService, _selectedFile and related state, but nothing the compiler sees declares those fields or the delegate. I declare them directly in the class, with types that match their use: MessageModel for the scroll argument, ObservableCollection<MessageModel> for the list, FileResult for the picked file. I do this rather than adding some shared base-class storage, because each view model owns different state. The other view models get the same treatment.

PreviewFile calls Browser.OpenAsync. A bare Browser probably clashes with, or fails to find, another Browser in scope, so I write Xamarin.Essentials.Browser everywhere it is used. The URL composition stays as it is. A build of the Core project is the main check. A test could also confirm that PreviewFile still opens the portal address plus the attachment unchanged.